Aligning the head to the body breaks once either object is moved, rotated or scaled away from where it was authored. The head-top and body-top points used for alignment are read in mesh-local coordinates. The highest-vertex search also fails when every vertex lies below zero. Separately, turning a transform matrix into a rotation gives wrong results when the matrix carries scale, and it breaks down near a half turn. The alignment should work wherever the target and body stand and however they are turned. Matrix decomposition should give the correct rotation for scaled matrices and for 180° turns.

Today `getHead` and `getbodyHead` scan the vertices for the largest y, starting from `maxh = 0f` with `index = -100000`. If a mesh sits entirely below its local origin, no vertex passes the strict `>` test. The index then stays at its sentinel value and `vertices[index]` throws. Both functions also return the raw vertex: the plain mesh's local point and the baked skinned mesh's local point. These are then compared as if they were positions in the scene. That only works when both objects sit at the origin, unrotated and unscaled. The tests now move the target to (2, 0.5, 1) and turn the body 30° about y, which exposes the problem.

The fix for the search is to start `maxh` at `float.MinValue`, so the first vertex always wins. Ties still keep the first vertex, because the test stays strict. For the result, I convert the chosen vertex with `TransformPoint` of the transform that owns the mesh. For the head, that is the MeshFilter's transform. For the body, I use the SkinnedMeshRenderer's transform, which is probably the frame BakeMesh works in; that needs a check. I keep choosing by local y rather than world y. Which vertex counts as the crown should follow the model's own up axis, not how it is tilted in the scene. The doc comment should say so.

`MatrixToQuaternion` computes w as half the square root of 1 plus the trace, then divides the off-diagonal differences by 4w. Scale in the matrix inflates the diagonal, so a scaled matrix gives a wrong rotation. I first get the scale from `ExtractScaleFromMatrix` and divide it out of the columns by multiplying by the inverse scale matrix. Near a half turn the trace approaches -1, so w goes to zero and the division blows up. The Sqrt argument can also go slightly negative from rounding, giving NaN. So I clamp that argument at zero. When w drops below 0.1, I fall back to `ExtractRotationFromMatrix`, which builds the rotation from the column vectors and has no such singularity. I prefer this over the full four-branch Shepperd method because the existing helper already handles it. Negative scale and zero scale remain untreated here.

Tests should pin several cases. The first is a scaled TRS matrix decomposing to its rotation within 0.1°. The second is a y-180° TRS matrix with scale returning that rotation. The last is the alignment scene with the target offset and the body rotated still lining up.